The SOAP method-selection presenter's conversion between view and model method states no longer compiles, because it still uses the old lower-case view state names. The view-side state names now match the model's, and the presenter needs to follow so the wizard builds and maps states correctly.

Today the presenter's two switch methods translate between UI.ViewMethodState and Model.Method.MethodState using the members added, deleted and none. The view enum now uses Added, Removed and None, which are the same names the model enum already uses. The old references therefore fail to resolve. The mapping itself stays as it is: Added maps to Added and Removed to Removed in both directions. Anything else on the view side falls to MethodState.None, and anything else on the model side falls to ViewMethodState.None.

I only rename the referenced members. I do not restructure the switches, and the default branches keep catching unmapped values. Other places that still use the lower-case view names probably need the same update, so I will search for them. A test should check that each state round-trips both ways and that unlisted values map to None.